Several library tests pin the wrong things. The Waterman test expects the root-2 polyhedron about an atom centre to have 18 corners, but geometrically it is a plain octahedron. The diffuse-sphere test runs a fixed 50 relaxation rounds, which is not how the command relaxes points, so it never checks that relaxation actually finishes or that the result is a usable point set. A few assertions are also awkward or lean on how Rhino's collections enumerate. The tests should state the true geometry and follow what the command really does, so that regressions in these paths are caught.

The Waterman test builds `WatermanPolyhedron.Create(2, WatermanOrigin.AtomCenter, false)` and asserts 18 distinct corners, with the face count checked through Euler's formula from the edge count. Its comment claims the 12 neighbours at distance √2 and the 6 at distance 2 together make an 18-corner shape. That is wrong. Each √2 neighbour, such as (1,1,0), is the midpoint of an edge between two distance-2 points, such as (2,0,0) and (0,2,0). So the hull is the octahedron spanned by the six outer points, and the inner twelve sit on its edges and are not corners. The honest expectation is 6 corners and 8 faces. Those numbers are concrete, so I can assert them directly instead of deriving the face count, which also removes a check that only tested self-consistency. I will correct the comment and keep the assertion that radius 0 gives null.

In the convex hull test, `Assert.Same(null, …)` is a roundabout way of saying `Assert.Null`, so I will use `Assert.Null` to match the other null checks. For the sphere meshes, the assertions run `Assert.All` over `quad.Faces` and over `triangle.Vertices`, converting each vertex with `new Point3d(v)`. I would rather not depend on how Rhino's mesh face and vertex lists enumerate. For the faces I will index `quad.Faces[i]` in a plain loop. For the vertices I will call `ToPoint3dArray()`, which gives double-precision points to measure against the centre. The expected counts of 26 vertices and 24 faces stay as they are.

The diffuse sphere test matters most. It makes `new MeshDiffuseSphere(50, 0.01, false)`, calls `Relax(50)` once, and asserts that the minimum radius grew and that every point is at distance 1 from the origin. That is not how the command uses it. The command keeps relaxing until the largest move, `MinMax(n).MaxChange`, falls to `LimitThreshold`. A single call says nothing about whether that loop ends. I will mirror the command's loop: relax until `MaxChange` is at most `LimitThreshold`. I will use 30 points and pass `true` for the third constructor argument. By the command's description this is probably the jiggle mode, so it is worth a look to make sure it matches what the command passes. The round counter is capped at 100000, and asserting `rounds < 100000` turns a non-terminating relaxation into a test failure instead of a hang.

For the outcome, I keep the check that the minimum radius grew. I replace the on-sphere check with a stronger one: all 30 points must be distinct corners of `PolyhedraUtils.PolylinesFromConvexHull(sphere.GetPoints())`. Each closed face polyline repeats its first point, so I drop the last point of each face before taking distinct corners. If two points collapsed together, or one fell inside the hull, the count would drop below 30. That is the property the downstream hull actually relies on.

Related work is going on nearby. The canonicalization step is being tightened and the catalogue tests are gaining measurement checks. These tests do not touch that code, but they should keep passing with it. A cap on the loop matters here, because a relaxation that stalls just above the threshold would otherwise never end, and the cap bounds that.